The data-entry controls namespace is being renamed from `EnterDataDalratra` to `EnterDataXtra`. The form base classes are also moving from `InheritsDalratra.FormDataEntryDalratra` to `InheritsXtra.FormDataEntryXtra`. The maintenance settings form still points at the old control namespace. Its search fields, its bill and bill-type combos, and the value-member and combo-value enums it sets all refer to `EnterDataDalratra`. Once the rename lands, the form will not compile. The form should build against the new namespace. It should keep its fields, settings and behaviour exactly as they are, so that it stays consistent with the other data-entry forms.

This form declares ten data-entry fields typed from `Controls.EnterDataDalratra`. Eight are `XtrSearchData`: TxProfitAcc, TxFeesAcc, SrhCurrency, TxAcc, TxStore, SrhReceiversGroup, SrhTechnicalsGroup and SrhTemplatesCategory. Two are `XtrDataCombo`: CmbBill and CmbBillTp. In the designer's InitializeComponent, each of them is constructed with the same qualified name. The two combos also have ValueMemberType and ValueType set from `XtrValueMemberType` and `XtrComboValueType` in that namespace. CmbBillTp uses Number and CmbBill uses String, and both use ValueMember.

The need comes from the namespace rename across the project. Other forms such as ManufactureModelsManagment, PointOfSaleManagment and TransfersAdministration are being moved to `EnterDataXtra` in the same sweep, and some of them also change their base class to `FormDataEntryXtra`. Once the controls live under the new name, every leftover `EnterDataDalratra` reference breaks the build. So this file has to follow.

I will rewrite the qualified names in place rather than add a `using` directive or a namespace alias. Designer-generated code is regenerated by Visual Studio with fully qualified type names, so a `using` would be lost or ignored the next time the form is opened in the designer. An alias kept under the old name would only postpone the cleanup and leave two names for one thing. Keeping the short `Controls.` prefix the file already uses also keeps it in line with its own style. It resolves through the enclosing `Dalratra` namespace, while the other forms spell out `Dalratra.Controls.`.

Only the namespace segment changes. Field names, order of construction, TabIndex, TextEditorWidth, SourceStatement, the Word captions "Generated Entry" and "Fixing Items Bill", and the enum member names all stay exactly as they are. I must not touch the controls from other namespaces: `Controls.Ribbon` (the group boxes, toggle buttons, XtrCheckBox), `Controls.EnterData.EnterBySearch` for TxReceiver, and `Elegant.Ui.Separator`. These are not part of the rename. The base class of this form is not visible in the region I am editing. Whether it also needs to move to `InheritsXtra` like the other two forms still needs a look. The same goes for any code-behind partial or .resx that might name the old types.

An easy miss is an enum value that shares a line with other text, or a reference further down the designer file outside the blocks I am editing. After the edit I will search the whole project for `EnterDataDalratra` to be sure nothing remains, including other forms not yet converted. Serialized designer state is probably not an issue, because WinForms designer code is plain C#. Still, any reflection or string-based type lookup that uses the old namespace would need checking.

For verification, the decisive check is that the solution builds with no remaining references to the old namespace. Beyond that, a simple smoke test should open the maintenance settings form. It should confirm that CmbBillTp still binds numeric value members and CmbBill string value members. It should also confirm that the search fields still load their lookups and that the saved settings read back unchanged. Opening the form in the designer is worth doing too. It confirms the designer can resolve the renamed types and regenerates the same code instead of dropping the controls.